Several plant wrapper classes, SeaCactus among them, use native method and field handles that the class itself never declares, so the project does not build. Each wrapper needs its own handles for the members it wraps, such as growLevel, Start, Shoot1, Grow and the constructor, so the calls reach the right native class.

SeaCactus derives from Shooter, and its members (Start through the virtual table, Shoot1/Shoot2, Grow, PlantShootUpdate, the SearchZombie variants, the growLevel property and the constructor) refer to NativeMethodInfoPtr_… and NativeFieldInfoPtr_growLevel. No declarations for these exist in the class, so the references do not resolve. The same gap appears in SniperPuff, BigGloom, UltimateGarlicSplit, ScaredyPotato, UltimateHypno, UltimateWinterMelon and its nested __c, and AbyssSwordStar and its nested state-machine struct. Those get the same treatment.

I am declaring them as private static readonly IntPtr in each class rather than reusing anything from Shooter. Handles like Shoot1 or SearchZombie must point at this class's own native method, and the names repeat across siblings, so each class needs its own private copy. They should be readonly because they are set once when the type initialises. The static constructor probably already assigns them, but I still need to check that it does, with names that match exactly. A test should confirm the build succeeds, that every handle is non-zero after type initialisation, and that reading and writing growLevel goes through to the native object.